In DisposeCleanUpList, the enumerator over _clean_up_list is named def_iter, which says nothing about what it walks. Anyone reading the disposal loop has to stop and work out what it is. The variable should get a name that matches the list it iterates, with behaviour left exactly as it is.

DisposeCleanUpList gets an enumerator from _clean_up_list and advances it once. If that finds an element, it loops. Each Current is cast with "as IDisposable", anything that is not disposable is skipped, and the rest are disposed until MoveNext returns false. The logic is fine. The trouble is the name def_iter, which is unclear and has no link to the clean-up list. Renaming it to clean_up_iter, after the field it enumerates, makes the method read straight through.

I'm only changing the name, at its declaration and its three uses: the first MoveNext, Current, and the trailing MoveNext. I'm deliberately not restructuring the if/do-while into a foreach. That would be tidier, but it would turn a naming cleanup into a behavioural one, and the enumerator is a struct type, so I'd rather not touch how it is advanced. Nothing outside the method uses the local. There is nothing new for a test to pin down beyond the existing behaviour: disposable entries get disposed and other entries are ignored.